Active tasks in the driver do not agree on how they identify reply commands or name the success error code. Some use per-command class constants, others use DataFrame constants, and success is spelled NO_ERROR in some places and NONE in others. The same concept should have one name everywhere, so the tasks read alike and stay consistent.

This upload-calibration-coefficient task matches replies against UploadCalibrationCoefficientCommand.COMMAND. In PostTask it treats ActiveTaskErrorCode.ERRCODE_NO_ERROR as success. Other tasks already compare frame.Cmd with DataFrame.CMD_* values, and some compare errcode with ERRCODE_NONE. So the same idea is spelled in several ways, and probably the enum is being settled on a single success name, ERRCODE_OK. I will use DataFrame.CMD_UPLOAD_CALIBRATION_COEFFICIENT for the reply check here. I prefer the DataFrame constant to the command class's own constant because the frame-side checks in other tasks already use it. I also switch the success comparison to ERRCODE_OK.

Behaviour must not change. Any reply with this command still releases the task and calls SuccessCallback(null). That only holds if the new constant has the same value as the old one, which I still need to confirm. Every other task that uses NO_ERROR or NONE has to move at the same time, or the build breaks. A test should check that a matching reply fires the success callback and a reply with a different command is ignored.